The grid editor's cell painting code uses a naming scheme for colour options, editor links and border helpers that no longer matches the rest of the application. The settings object, the text editor and the other grid code now use one shared vocabulary, for example background/text colour, grid line colour and the "other end" editor. This file still uses the old names, so it no longer lines up with its neighbours. Bring it in line so the whole project uses one consistent naming, with no visible change to how cells are drawn.

The cell painting routine picks foreground, background and header colours from Options3 based on IsActive. It overrides the background for deleted value cells and for the highlighted row. It picks the wrap flags from a word-wrap option and the margin pens from line colours. Along the way it calls several helpers: one to find the linked editor, one to compute edge flags, one to paint the expander cell, and several to draw the different border types. All of these use the old names, such as BackColor, ForeColor, GroupBackColor, AttributeBackColor, CurrentBackColor, LineColor, WordWrap, Anchor.CompareEditor, GetLinkedEditor, ComputeSelectionBorders, PaintCell, DrawThemedBorders, DrawBorders and GetDashedBorderPen.

The other files are already being moved to a shared vocabulary. EditorSettings uses BackgroundColor, TextColor, TextFont and HighlightBackgroundColor. The text editor uses SelectedBackgroundColor, HighlightTextColor and the edit-selection colours. The other grid code uses CellWriter.GetOtherEnd and Anchor.ActiveEditor. Once the old members go away this file will not compile, so the task is really a vocabulary alignment. Every old identifier here needs to map to its counterpart. The mapping is BackColor to BackgroundColor, ForeColor to TextColor, GroupBackColor to HeaderColor, AttributeBackColor to AttributeColor, CurrentBack/ForeColor to HighlightBackground/TextColor, LineColor to GridLineColor and WordWrap to WrapCellText. The helpers map GetLinkedEditor to GetOtherEnd, ComputeSelectionBorders to GetValidationBorders, PaintCell to PaintExpanderCell, DrawThemedBorders to DrawHighlightBorder, DrawBorders to DrawSelectionBorder and GetDashedBorderPen to GetGroupBorderPen.

I'm renaming at the call sites instead of keeping the old names as forwarding aliases on Options3 and the helper classes. Aliases would leave two names for one setting, which is exactly the inconsistency the task is meant to remove. They would also let new code drift back to the old spelling. A straight rename keeps the logic untouched: the IsActive ternaries, the deleted-cell override, the order in which the highlight colour replaces the background, and the flag composition for wrapping all stay exactly as they are.

Some points need care rather than search-and-replace. Anchor.CompareEditor becomes Anchor.ActiveEditor in the closure check. I need to confirm that ActiveEditor returns the same editor CompareEditor did; otherwise the validator switch would pick the wrong model. The same holds for GetOtherEnd against GetLinkedEditor. Several names change meaning on the surface. For instance, a selection-border helper becomes "validation borders" and a themed border becomes a "highlight" border. So I should check that each new method has the same signature and return type, including the ref parameter on GetValidationBorders, and not just a similar one. In this file, selection.IsCellSelected stays where it decides CZColor, even though sibling code moves some calls to IsCellOrigin. I need to look at whether IsCellSelected still exists with the meaning this spanned-cell check relies on.

Beyond this file, the renamed Options3 properties probably back persisted settings. The settings serialisation and any options dialog need a look, so that a user's saved colours still load under the new property names. Other grid and text editor files reference the same members and are being updated alongside. The build will catch any call site that was missed.

For testing, the key point is that nothing visible changes. A rendering test, or a snapshot of the chosen colours, should show the same results before and after. That covers an active and an inactive grid, a selected spanned cell, a deleted value node, the highlighted current row, and a text cell with wrapping on and off. Each case should resolve to the same configured colour and flags as before. A settings round-trip test should confirm that the stored values map onto the renamed properties.